The network-scan completion handler is still called test_ProbeCompleted, a leftover test-style name that misleads readers into thinking it is scaffolding. It should get a conventional event-handler name, with the comments that refer to it kept in step, so the code reads clearly.

When the panel is asked to show the network, it sets mPath to the "\\" marker, creates a PortScanner, subscribes test_ProbeCompleted to its ProbeCompleted event and queues run_ping_probe on the thread pool. When the probe finishes, test_ProbeCompleted marshals the results back through Dispatcher.BeginInvoke, and per the comment it checks the "\\" marker before accepting them. The behaviour is fine. The name is the problem: the "test_" prefix reads like throwaway experiment code, although this is the real production callback.

I'll rename it to OnProbeCompleted, which follows the usual On-prefix convention for event handlers. The subscription line changes to match, and so do the two comments that mention the handler by name: the one next to the "\\" assignment and the one about marshalling on the pool thread. Nothing else in this file seems to reference the old name. The method is private to the class, so outside callers are unlikely, but a quick search of the project is worth doing before I finish. There is no behaviour change, so the only thing to check is that the build succeeds and that scanning the network still fills the panel.